Attachments whose result path contains subfolders do not come out right on platforms where the directory separator is '/'. Configurations created on Windows write these paths with '\', such as "docs\2D\a.dwg". Elsewhere the needed folders are not created and the file is not placed in them. The path-inside-folder check and the recorded output path also do not match the real nested location. Result paths should work the same on every platform, with either '\' or '/' as the separator. The same configuration must produce the same folder layout wherever the output runs.

Output for attachments runs in two passes. The first pass creates the target folders. It splits `p.VyslednaCesta()` on "\" only, treats the last segment as the file name, and builds each folder under `pracovniAdresar`. The second pass checks `JeCestaUvnitrAdresare` for both the library source and the target. It then calls `File.Copy` into `Path.Combine(pracovniAdresar, p.VyslednaCesta())` and records that same combined path in `provedeneAkce`. All of this treats '\' as the only separator. On Windows that holds. Where `Path.DirectorySeparatorChar` is '/', a backslash is an ordinary file-name character. So "docs\2D\a.dwg" becomes one oddly named file directly in the working folder, and a path written with '/' is not split into folders at all.

The result path comes from user configuration and holds whichever separator its author used. I therefore want to accept both. For creating folders, I split on "\" and "/" together, so each real segment becomes its own folder. For everything that hands the path to the file system, I replace '\' with `Path.DirectorySeparatorChar` first. That covers the containment check, `File.Copy` and the path stored in `VystupPolozkaPriloha`. A '/' needs no replacement, because the file APIs accept it on every platform. On Windows the replacement changes nothing.

I could normalise inside `VyslednaCesta()` itself. However, that value probably also feeds messages and text exports where the configured form should stay as written. One export, for example, still appends the drawing's `VyslednaCesta()` unchanged. So I normalise only where the path reaches the file system. The CAD file, DXF and property-file outputs get the same treatment, so all result paths behave alike.

The containment check matters most here. It has to see the same path that `File.Copy` writes to. If it doesn't, a '\'-separated target containing ".." would look like one name inside the folder during the check while meaning something else at copy time. With the replacement applied in both the check and the copy, ".." segments resolve the same way in both. The file name remains the last segment after the split, as before. I still need to look at how the folder loop handles the empty segments that doubled or leading separators can produce.

A test should use an attachment whose result path has subfolders, once with '\' and once with '/'. It should assert three things: the nested folders exist, the copied file sits at the nested location, and the entry in `provedeneAkce` records that normalised path. A second case should give a result path that leads out of the working folder through "..". It should confirm that the file is skipped and an error is written, whichever separator the path uses. The DXF test helper now uses "dxf\\deska.dxf", which exercises the same handling for DXF output.